Inside the MCLiveCapture namespace, the code still spells types out with the full namespace prefix, such as MCLiveCapture.MultiCamSDKDocument and MCLiveCapture.Document in the project-creation helper. Some locals also use non-standard names like Current_Directory. This is noisy and inconsistent. The code should read cleanly and follow normal C# naming, with no change in behavior.

CreatePinncaleProject already lives in namespace MCLiveCapture. It builds a MultiCamSDKDocument from the file list and selected-record info, saves it into an XmlDocument, and then initializes and saves a Document at the given path. Every one of those types except XmlDocument is written with the MCLiveCapture. prefix. The compiler doesn't need that prefix, so I can drop it. The EULA dialog code has the same clutter: it refers to its own LanguageRegKeyPath as MCLiveCapture.EULADialog.LanguageRegKeyPath, and it calls .ToString() on BaseDirectory, which is already a string. It also names a local Current_Directory, which I'll rename to baseDirectory.

The one risk is name resolution. Document in particular is a common type name. I probably need to check the using directives in this file to confirm that no imported namespace exposes a Document or MultiCamSDKDocument type that would clash or turn ambiguous. Behavior shouldn't change at all, so the real test is a clean build plus the existing project-export path still producing the same saved output. I'm leaving the misspelled method name CreatePinncaleProject alone here, because callers use it.